The achievement display's OnEnable names the flag for whether an achievement is completed with the single letter `e`. That makes the alpha, description and label logic hard to read at a glance. The same kind of cryptic or misleading local and field names appear in other scripts. We want clear, self-describing names throughout, with no change in behaviour.

In SetAchievementDisplay.OnEnable, `e` holds PropertyManager.Instance.HasCompletedAchievement[AchievementID]. It decides the container alpha (1.0 or 0.6) and the icon alpha (1.0 or 0.4). It is also passed to GetAchivementDescription and picks between the "Already earned!" prefix and the "to earn this achievement!" suffix. A reader has to trace back to learn what `e` means, so I'm renaming it to IsCompleted. Everything it feeds into stays exactly as it is. I'm also leaving the redundant `== true` comparison and the misspelled GetAchivement* method names alone. Those names live on PropertyManager and renaming them would spread into other call sites, which is a separate job.

The same cleanup goes on elsewhere. WKKD becomes KeyWasDown. PartPrice becomes VehiclePrice where a vehicle is being bought. The numbered hit2/hit3 NavMeshHit locals become plain `hit`. UpdatedSelectedWindows becomes UpdateSelectedWindows, so its definition and every caller probably need updating together. Nothing here should change behaviour, so the test is that the project still compiles. The achievement panel should also still show the same alphas and text for completed and uncompleted achievements.